When a CAP credit is revoked without balance, the loan revocation request fires in the background and the user goes straight to the completion screen. When that request later succeeds, the completion navigation and analytics run a second time. A failure in the background call can also surface unobserved. The flow should navigate and log the analytics event only once.

In the no-balance branch, the code sets ServiceCalled to nameof(PedidoRevogacaoEmprestimo) and starts CallWebService without awaiting it. It then calls GoCapRevokeCreditComplete and logs the CapRevokeWithoutBalance analytics at once. The comment says the result still comes back through this same output-handling method. So when that call returns SucessData, the SucessData case runs GoCapRevokeCreditComplete again and also logs CapRevokeNav/CapRevokeCompleteNav. That is a duplicate navigation plus the wrong analytics event. The fix is to break out of the SucessData case when ServiceCalled is PedidoRevogacaoEmprestimo. Success for the liquidation flow is untouched, because ServiceCalled holds a different value there. Error outputs from the background call still reach the other cases in this switch, and those branches probably need a look.

The fire-and-forget task currently ends in ConfigureAwait(true). That does nothing useful on a task nobody awaits, and a fault would go unobserved. I'll replace it with a ContinueWith that reads t.Exception, limited to OnlyOnFaulted, so the exception counts as observed. A test should check that a SucessData output with ServiceCalled set to PedidoRevogacaoEmprestimo neither navigates nor logs. It should also check that a liquidation success still does both, once.